When RemoveCarriageReturns is turned off, the tax_items and tax_breakdown columns come out empty (DBNull) in the vertical OTC output. Their text should still be copied, with its line breaks kept, so that turning the option off preserves the tax data.

Inside the per-column switch that fills drNew from dvMain[x][i], the tax_items and tax_breakdown cases only assign a value when RemoveCarriageReturns is true. In that case they strip "\r" and "\n" from the string. When the flag is false, nothing is assigned, so both columns stay DBNull. The existing comment says so. The flag reads as a formatting choice, so quietly dropping the data looks like a bug, not a design decision.

The fix is an else branch in each case that assigns the raw source value unchanged. I use dvMain[x][i] as is, not ToString(), so a DBNull source stays DBNull instead of turning into an empty string, and the stripped path keeps its current behaviour. The comment needs to describe the new behaviour. A test should run with the flag false on values that contain CR/LF and check that both columns keep the exact text with its line breaks. It should also check that the true path still removes them.